The presentation model file also holds plan-file and project-folder types: the problem kinds, the repair record, the folder status, and the record-key records. Each should sit beside the project-file type it belongs with. That way readers find it where they expect and the presentation file covers only presentations.

Today the file that defines PresentationStep and PresentationStatus also declares ProjectFileProblemKind, ProjectFileRepair, ProjectFolderStatus, PlanFileRecordKeys and PlanFileKey. None of these relate to presentations. ProjectFileProblemKind and ProjectFileRepair belong with ProjectFileProblem. PlanFileRecordKeys is what ProjectFilesContext.RecordKeys holds, so it and PlanFileKey belong next to that context. ProjectFolderStatus belongs with ProjectFolderState. I'm moving each declaration, unchanged, to the end of its related file rather than creating a new shared file, because the owning types already exist and readers look there.

Because the declarations keep their exact shape, the only risk is namespaces. If the destination files use a different namespace than this one, existing references could break. I still need to check that each destination file also has any using directives the moved declarations need. Nothing else in this file changes, and PresentationStatus stays as is. There is no behaviour to test. A clean build is the check that counts, and it should confirm no declaration is left duplicated or missing.